Saving an empty level through the save menu still reports success and adds the name to the save list. No level file is ever written for it, so the list shows a save that can't be loaded, and it can even displace an existing save of that name. An empty world should be refused: nothing listed, nothing overridden, and a distinct failure code returned.

SaveGame checks only for a missing storage device, giving -2. It then opens the container and handles an existing name: -3 when OverrideSave is false, removal of the old file and entry when it is true. Next it appends the save-list entry, with counts taken from CurrentLevel, and calls SaveTempSave, whose return value is ignored. The existing comment already notes that SaveTempSave writes no level file for an empty world, but by then the entry is appended, any overridden save is gone, and SaveGame returns 1.

I'll bail out early, right after the device check and before the container is opened. I'll test g_Game.GET.WorldObjects.Count == 0 and return -1, updating the doc comment and the inline comment to match. I could instead check SaveTempSave's result afterwards, but that runs after the list and any overridden file have been touched. Checking the game world rather than CurrentLevel is the point, since SaveTempSave works from the world. Callers that treat non-1 as failure probably still need a look. The test should press save on an empty world and assert LoadSaveListData is empty. It should then place boxes and confirm the save appears.